The affiliated hospital doctor page checks edit rights with the wrong permission type, so AllowEdit does not match the permission that grants edit rights. Users who have rights to change these doctor records should be able to edit them, and this page should check edit rights the same way as the other pages.

Right now GetPermission in the affiliated hospital doctor page computes AllowEdit by calling SecurityHelper.IsTaskPermissionAllowed with TaskId.Other.CREATEAFFILLAITEDDOCTORMASTER and PermissionType.Edit. AllowCreate and AllowDelete use Create and Delete against the same task id. Edit rights in role setup are probably stored as PermissionType.Update, so the Edit check likely does not line up with what administrators assign. That would leave AllowEdit wrong for users who hold update rights.

The same substitution is going in across many pages: the sibling affiliated doctor page, BioMedicalWaste, the incident actions pages, the security pages and the masters. So I'm not going to map Edit to Update inside SecurityHelper. I'll replace the argument here and leave the task id and the create and delete checks as they are. I still need to search for any remaining PermissionType.Edit uses. A test should show that a user granted only Update on this task gets AllowEdit true, and a user without it gets false.